The day-end consolidation stops as soon as it reaches the day-in/day-out entry's position in the list of consolidation types. Any voucher types after that point, including ones added after the configured types are read, never get consolidated. The day-in/day-out entry should only be skipped, and every other type should still be posted.

Right now the loop in the day-end consolidated posting compares the loop index `i` with `(int)Vouchers.DayInDayOut`. When they match, it returns true at once. That has two flaws. It treats a position in `lstConsVType` as though it were a voucher type. It also abandons every entry after that position. So types placed later in the list are silently left unconsolidated, while the method still reports success. I will compare `lstConsVType[i].VoucherType` with the DayInDayOut value instead, and `continue` past it. The day-in/day-out's own entry has nothing to consolidate, so skipping it is all it needs, and the rest of the loop keeps running.

The `Vouchers` enum's summary currently says the day-in/day-out entry is "where the consolidation ends", and it ties each value to the entry's position in the list. Both statements become wrong, so I will reword the summary to say the entry is skipped, and I will drop the position claim. The loop comment needs the same correction. For the test, I will feed a set of read types in which only the first has a consolidated voucher id. The test should then count the voucher-master reads, to pin down that the types appended after the read ones, probably 19 and 20, are processed too.